The codebase has small bits of noise that hurt readability: stray double semicolons, and awkward expressions that say simple things in roundabout ways. Clean these up across the project so the code reads plainly, without changing any behaviour.

In this protocol helper file there are two statements that end in a doubled semicolon. One is the maxpos initialisation in ByteIndexOf, and the other is the UTF-8 GetString assignment to BakStr. The extra semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a typo, and a reader may stop to wonder whether something was meant to follow it. Removing it changes no logic, and the search bounds and decoding stay exactly the same.

The same tidy-up pass covers a few other spots that need the same treatment. These are radMain = !true, a ternary that returns true or false from a boolean, and a loop start written as 0 - 1. Each becomes its plain equivalent. I'm keeping this strictly cosmetic and not touching anything else in ByteIndexOf, so the existing behaviour carries through unchanged. Nothing new needs a test. A build plus any existing tests should be enough to confirm it.